The test world writes every lesson's pictures (icon, image, colour map, transparency) at one fixed width and height. This means no test can check how the draw scene lays out a wide or an upright picture. The screen is also moving to portrait, where that matters most. Tests need a way to give each lesson its own picture size before the world starts, so they can check that both shapes stay inside the colour field.

Right now Start loops over the requested lesson numbers, makes the content folder for each, and saves img_ico, img, img_map and img_trans, all at Width by Height. The colours come from Map, which a test may swap. After the loop, Map goes back to MapColor, so one test's override does not leak into the next. Size is the only thing a test cannot vary, and varying it is exactly what a layout test needs. I'll follow the same pattern as Map. A public static delegate from lesson number to a width-and-height pair has a default that returns Width and Height. It is read once per lesson and reset after the loop next to Map. A single global width and height setting would be simpler, but it could not give lesson 1 a wide picture and lesson 2 an upright one in the same run.

All four images of a lesson have to share the size, because the map and transparency images probably get lined up with the main image pixel for pixel. Map is still called with coordinates past the default bounds when a lesson is larger, so its colour bands need to behave sensibly there; MapColor only tests x, which is fine. A test should set one wide and one tall lesson, open each in both modes and after Previous, and assert the picture rect lies within ColorField.